The sketch compiler code in the TorneZaAPI layer still depends on host-side, debugger and hosted-compiler namespaces. Its library-compilation path refers to the sketch library type through the host namespace, and the file imports several host and debugger namespaces. That keeps the compiler from building as a self-contained library apart from the host application. I want this code to compile against only its own layer and shared utilities, with library compilation behaving exactly as it does now: the same libraries compiled, in the same folders, with the same include paths. This matters so the compiler can be built and reused without the host projects.

This file compiles the libraries a sketch imports. It walks `sketch.getImportedLibraries()` and reads the `shared_library_paths` preference. Each library then goes through `recursiveCompileLibrary`, `compileLibFilesInFolder`, `compileLibrary` and `compileLibraryFiles15`, which compile a folder and then its subfolders depth-first into matching output folders, stopping when the build is cancelled. Every one of those signatures, plus the loop variable, names the library type as `Host.SketchLibrary`. From inside `Visual.Micro.TorneZaAPI` that name probably resolves through the enclosing `Visual.Micro` namespace to a type in the host layer. The file also imports `Visual.Micro.Debugger.Data.Extensions`, two `HostedCompilers.targets.Arduino` namespaces, `Visual.Micro.Host.Utils` and `Visual.Micro.Host.PersistModals`.

The problem is the coupling. While the file names host types, the compiler cannot be built without the host projects. The same is true of the other compiler and discovery files that reach into `Debugger.Data`, `Network.Discovery`, `Utils.Properties` and similar namespaces. The aim is for the TorneZaAPI code to depend only on its own namespace, `Visual.Micro.Utils` and the shared MCU utilities. Alongside this, `MCUApplication` moves into `Visual.Micro.TorneZaAPI`, and the discovery manager works against `MCUDiscoveryBase` with a local network discovery, so this file is one piece of a wider cut.

Here I want to refer to the library type simply as `SketchLibrary` and drop the host and debugger imports. I'm choosing the unqualified name over a new fully qualified path to another namespace. These methods are internal plumbing of the compiler, and the type they pass around should be the one that lives with the sketch model in this layer. I still need to check that `SketchLibrary` is reachable from `Visual.Micro.TorneZaAPI` once the host reference is gone. I also need to check that `sketch.getImportedLibraries()` now returns `KeyValuePair<string, SketchLibrary>` values of that same type, or the loop won't compile. The alternative is to keep a thin alias to the host type. That would keep the dependency alive under another name, so I'm not doing it.

Alongside the plain System usings such as `System.IO` and `System.Linq`, the imports that stay are `System.Diagnostics.PerformanceData`, `Renci.SshNet`, `Visual.Micro.Utils` and the `IOPath` alias. Before dropping the others, I need to confirm that nothing further down the file uses an extension method from `Debugger.Data.Extensions` or a helper from `Host.Utils`. An extension method vanishing would only show up as a compile error at the call site. A real risk is a name ambiguity: if two `SketchLibrary` types are reachable through different usings, an unqualified reference turns into an error. Removing the host usings should reduce that risk rather than add to it, but it needs a look.

Nothing in the compile logic itself should change. The recursive walk, the `isRoot`/`isLibRoot` flags, the `NoExec` and `skipIfEXistsInProj` handling, and the `parallelBuild` default of false all stay as they are. Only the parameter's declared type moves. Callers elsewhere in the partial class that construct or pass library objects must move to the same type. The host side, if it still hands libraries in, will need to produce the TorneZaAPI type or convert to it.

For testing, the main check is that the compiler code builds with no reference to the host, debugger or hosted-compiler assemblies. Functionally, a test should compile a sketch that imports a library with nested subfolders and one that uses shared library paths. It should confirm the same output subfolders and object files appear as before, and that cancelling partway still stops the recursive walk.